In the match scoreboard UI, the two places that refresh the innings display keep the top-or-bottom half of the inning in a local boolean named just `b`. That makes the call to `item_Innings.Apply` hard to read. Give it a self-describing name, with no change in behavior.

Both refresh paths in MatchActionScoreBoardUI compute a local flag from `gameScore.inningType == InningType.Top`. They then pass it to `item_Innings.Apply` along with the inning, ball, strike and out counts. The variable is called `b`, so a reader has to look back at the assignment to learn that the argument means "top half of the inning". I rename it to `isTop` in both places, so the call site documents itself.

I keep the redundant `? true : false` ternary exactly as it is. That keeps this a pure rename with nothing else to review, even though it could be simplified. The flag is local to each block, so nothing outside these two blocks refers to it and no other file needs to change. Behavior is identical, so no new test is needed. An existing check that the innings item shows top and bottom correctly would still be the thing to keep passing.